The enemy waves in the looping spawner do not follow the paths their comments describe. The five-enemy wave is meant to sweep the left of the view and leave through the top, but it drifts across to the right. The paths should match what the comments promise.

Today the first wave's path runs through four points, from (-4, 4) to (-2, 1.5), then (0, 3), and out at (1.5, 6). The second half of that route crosses the centre and exits on the right, so "sweep the left of the view" is not true. I will rebuild the first wave as three points: it enters low on the left at (-4.5, 3), dips to (-2, 1.5), and leaves upward at (-1.5, 6). That keeps the whole path left of centre and still exits through the top. The second wave, one enemy from the right to the top left, is mostly correct. I only move its start from x = 3 to 2.8, probably so it starts a little more inside the view. Its other points stay as they are.

I am changing data here, not the Wave helper. The helper probably takes a variable list of coordinate pairs, so a three-point path should be fine, but I still need to check that. Other tests depend on the spawner. One reads an enemy's movement in the first frames. Another waits for enemies to appear before the level timer clears them. Both should still pass, because enemies still spawn and move at their configured speed. A focused test could check that every point of the first wave's path has x below zero and that its last point is above the view, and that the second wave starts on the right.